Several public names in the game code are misspelled: the window-visibility check is spelled `GetAtive`, the id helper on `EquipmentModel` is spelled `LevelTypelToId`, and related fields are spelled `m_baisc` and `m_can_reslove`. These typos make the API awkward to discover and easy to call wrongly. The names should be spelled correctly everywhere, including callers and tests, with no change in behaviour.

In the compose controller, three calls use misspelled names. `action_close` checks `WindowManager.GetAtive("Forge")` before broadcasting `action_forge_main_page`. The target-level handler builds the source and target matter ids through `EquipmentModel.LevelTypelToId`. This is a pure rename to `GetActive` and `LevelTypeToId`. The logic stays the same: the id is still `type * 100 + level`, and the broadcast condition is unchanged. I am renaming outright rather than keeping the old spellings as forwarding aliases. All callers live in this codebase, and aliases would keep both spellings in use.

Because this is a compile-time rename, every caller has to move in the same change. That means the two `LevelTypelToId` overloads in `EquipmentModel`, where the `LevelType` overload calls the int one. It also means the matter and pack controllers, the test helper's close-all loop, and the Forge tests that assert window state. The `WindowManager` definition itself and any other callers still need a look. Any missed reference fails the build, so a clean build is the main check. The existing Forge tests, which assert `GetActive` on Forge, ForgeCompose and the detail windows, should keep passing with the new name.